In the installer's setting-center step, clicking the check link with a bad value crashes the wizard instead of giving an answer. A port that is not a number throws a FormatException. An address that is not a plain IP address, such as a host name, also throws. A numeric port outside the valid range throws as well. Each of these should be refused the same way an occupied port is: no connection success is recorded and the usual failure message appears. That way someone mistyping a value sees a clear rejection rather than an unhandled error.

Today the click handler rejects only a blank IP or blank port. Otherwise it calls int.Parse on SettingCenterPort and passes the result to CheckIpPort. That method runs IPAddress.Parse outside its try block, so an address like "localhost" throws FormatException straight to the caller. Inside the try, a port outside 0–65535 makes IPEndPoint throw ArgumentOutOfRangeException, and the only handler is for SocketException. The SocketException handler returns true, meaning nothing answered and the port is free. Any other failure escapes the handler, and the existing comments even describe this.

I'll swap int.Parse for int.TryParse and combine it with the CheckIpPort call using a short-circuit and. A non-numeric port then yields false and takes the existing failure branch without probing at all. In CheckIpPort I'll move IPAddress.Parse inside the try. I'll add catches for FormatException and ArgumentOutOfRangeException that return false, so a bad value is reported as not available rather than as free. I could have validated up front in the handler with IPAddress.TryParse and a range check. But keeping the address and endpoint handling inside CheckIpPort gives every caller of it the same behaviour, so the handler only needs the numeric check. The comments at both spots need rewriting to match, since they currently describe the throws.

One subtlety is that false now means two things: either something listened on the port or the input was invalid. The handler treats both the same, which is the goal. The test should set the port to something like "80a" and assert IsConnectSuccess is false. It should then restore a valid port, set the IP to "localhost", and assert the message label shows the ConectFailed resource text rather than the wizard throwing.